On Mono under X11 the app can still hang for ever. A feed thread checks that the UI thread is waiting for messages before it pumps, but the UI thread can stop waiting and start reading its next message between that check and the feed's pump. Both threads then take the one X connection at once. Feed threads should pump only while the UI thread truly cannot take a message, with no gap, so the UI never freezes.

FeedDoEvents now calls Application.DoEvents when the reflected wake_waiting field of System.Windows.Forms.XplatUIX11 is missing or reads true. That check and the pump are two separate steps. The UI thread can leave its wait right after the feed reads true. The feed then pumps alongside the UI thread, and it can take the expose event that the UI thread waits for in XplatUIX11.ScrollWindow. That is the hang the summary describes, only now it comes through a race. I need the check and the pump to be atomic with respect to the UI thread's move to reading a message. XplatUIX11 has a static XlibLock, and I expect the UI thread takes it before it reads the next message. That still needs a look against Mono's source. If so, a feed that holds XlibLock while it checks wake_waiting and pumps closes the gap: the UI thread can't start a read until the feed lets go.

I look XlibLock up by reflection the same way as wake_waiting. If either field is missing, as on Windows or another Mono build, the feed pumps with no condition, as it did before. I update the summary to say this. DoEvents probably takes XlibLock again inside on the same thread. Monitor is re-entrant, so that should not deadlock. A test should scroll a text box while feeds run and check that nothing hangs. It should also check that on a runtime without these fields the feeds still pump.